Reading the project list from the device self-onboarding service binding fails at runtime, and so does looking up the enrollment for a project. Both managed wrappers ask Java for methods that do not exist under the names they use, so the calls break instead of returning data. The `Projects` property and `GetEnrollmentForProject(long)` on the bound service should reach the real Java methods and return the projects and the enrollment as intended.

Today both `Projects` and `GetEnrollmentForProject` resolve their method IDs lazily through `JNIEnv.GetMethodID` on `class_ref`. They pass the names "GetProjects" and "GetEnrollmentForProject", which are the C# spellings. JNI lookup is case-sensitive and matches the Java method name exactly. The Java side probably follows the usual lowerCamel convention, so the methods are `getProjects` and `getEnrollmentForProject`. The lookup therefore fails the first time either member is used. The cached `IntPtr` never gets set and the call never happens.

The fix is to pass the Java names, "getProjects" and "getEnrollmentForProject", and keep the JNI signatures exactly as they are: "()Ljava/util/List;" and "(J)…$DeviceSelfOnboardingEnrollment;". The managed member names stay the same because they are what callers use. Only the string handed to JNI is wrong. The other binding file for the interface-side `IJavaDeviceSelfOnboardingService` makes the same lookups with the same capitalized names, so both files need the same correction.

Other `GetMethodID` calls in these bindings should get a look for the same casing mistake. A test should call `Projects` and `GetEnrollmentForProject` against a real instance and check two things: that the method lookup does not throw, and that a list and an enrollment come back.